The update endpoint in the subscription fee logs controller sets the record id by casting the mapped model to the persistence entity type. That couples the controller to the entity layer and needs an extra namespace import. Set the id directly on the model instead, keeping update behavior unchanged.

In the update action, the request model is mapped with the ignore-null mapper into a SubscriptionFeeLogsModel. The route id is then written through a cast to SubscriptionFeeLogsEntity. That cast is the only reason the controller imports GALREVAN.ZalroLio.Entities.Logs. It only compiles because of how the model and entity are related, probably through inheritance, and it leaks the entity type into the API layer. If that relationship changes, the cast becomes a runtime failure or a compile break.

I'll assign mappedRequest.Id directly and drop the Entities.Logs using. That assumes the model exposes a settable Id, which I should confirm on SubscriptionFeeLogsModel or its base class. Nothing else in the file should still need that namespace, but I'll check after removing it. A test should confirm that an update call passes a model carrying the route id to _service.SaveAsync, even when the request body holds no id.